Looking up a contact by an id that doesn't exist currently crashes with a NullReferenceException, in both the contact-id lookup and the user-id lookup in the contact repository. Callers should instead get null back, meaning "no such contact", and handle that case. An unknown or deleted id then becomes a normal result rather than an unhandled error.

In GetContactByIdAsync the query filters only on lContactID, includes Users, and calls SingleOrDefaultAsync. When nothing matches it yields null, and the code that follows (the UpdatedUser lookup and the mapping into Contact) dereferences that result right away. The comments already say this ends in a NullReferenceException. GetContactByUserIdAsync has the same problem. Its join on tblUsers, filtered by lUserID, the contact's bDeleted and the user's bDeleted == 0, gives null when the user is missing or either row is deleted, and the Contact initializer then reads from qry.

The smallest fix is an early return of null right after each query, with the comments updated to match. I considered throwing a not-found exception instead. Returning null fits the OrDefault style of the queries and is probably what callers would check for. Some callers may still assume a non-null result, so their call sites still need a look. I'm leaving alone the SingleOrDefaultAsync throw on duplicate matches and the fact that the id lookup ignores the deleted flag and returns deleted contacts too. Tests should check that both methods return null for unknown ids, and that the user-id lookup returns null for a deleted user or a deleted contact.